The level-start screen no longer compiles. The shared enumerations it relies on for life currencies, level types, booster types and the online connection status now use different member names, and the old ones are gone. The screen also imports a Flash events namespace it does not use. Sibling screens are being updated to the new names at the same time. This one needs the same treatment so the project builds again. Behaviour must stay exactly as it is: event-life start button, broken-heart animations, ad button gating, booster unlocks and win-streak visibility.

The level-start screen uses several shared enumerations. It checks `levelInfo.Data.LifeType` against `CurrencyType.EVENT_LIFE` to swap `btnStart` for `btnStartEvent`. It switches on the same life type to choose between the level-challenge and event broken-heart animations. It hides `btnAd` unless the online component reports `EConnectionStatus.Connected`. It picks the progress level from `LevelType.LEVEL_TYPE_NORMAL`. It initialises the three booster slots with `SIDEWAYS_ROCKET`, `HAMMER` and `DISCO_BALL`. Those members have been renamed in the shared types, so every one of these references now fails to resolve. The fix is to point each reference at its new counterpart and leave the logic around it alone.

The mapping mostly follows what the sibling screens already use. The event-life currency becomes `CurrencyType.SideProgressEventLife`, which the event main screen now passes to `topbarLife.Init`. The level-challenge life becomes `LevelChallengeLife`. The normal level type becomes `LevelType.Main`. The boosters become `BoosterRocket`, `BoosterHammer` and `BoosterDiscoBall`. The connected state becomes `EConnectionStatus.ONLINE`. I could add aliases or obsolete shims on the enums so the old names keep compiling. That would leave two spellings for the same value and hide which one is current. Other screens are moving to the new names directly, so this one should do the same.

The win-streak visibility check needs care. It excluded the episode type, the side-event type and the event-life type. Both of the last two now correspond to `LevelType.SideProgressEvent`, the same value the event main screen uses for `HasNextLevel` and `LoadNextLevel`. The condition therefore effectively excludes episode levels and side-progress-event levels. The two comparisons against the same member collapse into one, and the result is the same either way. `LEVEL_TYPE_EPISODE` keeps its name in this check. I still need to confirm that member survived the rename, because if it did not, this line is the next compile error.

Two smaller cleanups belong here too. The `Ixtarex.Engine.UI.Flash.Events` import is unused, and the other screens are dropping it as well. In the requirements-container reparenting, `Layers.TopLayer` was cast to `DisplayObject` before going into `FlashTools.LocalToOtherLocal`. Its type is probably now directly assignable, so the cast is noise. I should check that the overload resolution does not change without it. The container still moves to the top layer at the same screen position so it outlives the popped screen.

Edge cases are mostly about the renames being one-to-one. In the broken-heart switch, a life type that matches neither case must still fall through to the regular animation. If two old currency members had merged into one new value, the switch would have duplicate case labels, and I have to make sure that is not the case. Booster unlock logic is unchanged: each booster is locked when its tutorial unlock level exists and `levelId` is below it. Only the enum argument to `Init` moves.

For tests, the useful things to pin down are the observable branches. An event-life level should show the event start button and play the event broken heart on failure. A level-challenge level should play the challenge broken heart. The ad button should stay hidden when the connection status is anything other than online. Each booster slot should receive the right booster type. The win-streak buttons should be disallowed on episode and side-progress-event levels and allowed on main levels. Beyond that, a clean build of the whole screens folder is the main check, since the renames ripple through files I am not touching here.